The zombie enemy script is harder to read than it should be. A few locals have cryptic one- or four-letter names that say nothing about what they hold: the wall plane, the ray toward it, and the claimed cling point. A model instantiation carries a cast that adds nothing. `Update` also reads the current wave count into a local every frame and never uses it. I want these spots tidied so the script reads clearly and compiles without pointless work or warnings. Zombie behaviour must stay exactly the same.

Right now the spawn path calls `Instantiate(mdlPrefab, ...)` and casts the result to `GameObject`. The wall-targeting code builds a `Plane p` on the wall face and a `Ray r` from the zombie along `-wall.forward`, then sets `agent.destination` from `r.GetPoint`. The cling logic stores the claimed point in `clpt`. At the top of `Update`, `waveCount` is filled from `GameController.Instance.currentWave` and never read again. None of this is broken. It just makes the file noisier than it needs to be.

My plan is to keep the scope to readability and leave the logic alone. The locals get descriptive names: `plane`, `ray` and `clingPoint`. The comments around them already talk about "the plane", "the ray" and "the cling point", so the new names match the prose. The cast can go if `mdlPrefab` is declared as a `GameObject`, because then the generic `Instantiate` overload returns `GameObject` directly. I still need to check that field's declared type. If it is a plain `Object`, the cast has to stay. I'm not touching anything beyond these spots, such as the `agent.Resume()` call or the comments. Changing them here would mix behavioural risk into a cleanup.

The edge case I'm watching is the unused `waveCount` read. Dropping it removes one access to `GameController.Instance` per frame. If that accessor lazily creates or looks up the controller, the read could be hiding a side effect, or a null reference when no controller exists yet. I should look at how `Instance` is implemented before dropping it. Most likely it's a plain singleton getter, and removing the read is harmless. The renames are purely local. Each variable is used only within its own block, so no other file needs to change.

A check should confirm that behaviour is unchanged. A zombie standing on the side the wall's normal points to should still get an agent destination straight across on the wall face. A zombie that clings should still mark the cling point's `user` as itself and hand the same position and rotation to `LedgeJumpGrantTransformControl`. A zombie whose `hp` drops to zero should still enter the dead state before the state switch runs. Pooled respawns should still reuse the one model built on first spawn.